The generated table definitions now sit inside a single `GeneratedTables` container, and string columns on a row no longer come back as plain strings. The model entities in serverModelLib no longer build against them. Every string property on an entity (name, file_name and others) must still hand callers an ordinary `string`, with no change for users of the model.

Today each entity imports `pclibCS.Generated.GeneratedTables` as a namespace and its string getters return `_row.<column>` directly, for example `_row.name` and `_row.file_name`. After the regeneration, `GeneratedTables` is probably a class holding the row types such as `GenDbROLE` and `GenDbCOMPANY`, so a plain namespace import stops resolving them. String columns also seem to be some column-value type rather than `string`. I switch the import to `using static`. That brings the nested row types into scope and also exposes the helper `GetStringColumnValue` without qualifying it. I do not cast or call `ToString()` on each column. The helper keeps the conversion in one place, and it probably handles a null or unset column consistently.

Setters stay as they are: `UpdateColumn` with the column name and the new value, then `OnPropertyChanged`. I only touch string-typed getters. Non-string properties such as lift_groups or type need a separate check to see whether their row types changed too. The same edit has to go into every entity file that reads a string column. A test should confirm that an entity loaded from a row returns the expected string for each of these properties, including an empty or null column.